When a reply comes back carrying an error code, the request wrapper marks it as failed, as if no reply had arrived. A reply with an error code is still a reply that the caller should read and act on. The wrapper's error should mean only that no reply can come, as when the game runs standalone. Showing the reply's error message when asked should keep working.

Today, once the reply lands, WaitForResp stores it in resp and reads its nErrorCode by reflection. If that code is not RespOK, it sets error to RespErrorType.ErrorCode, and with showError it also shows the message from NetworkManager.GetErrorMessage. This mixes two things. A transport outcome like Standalone means no reply will come. A server verdict is carried inside the reply. Callers that test error first probably drop good data or handle the same failure twice. I am keeping resp filled as it is now, leaving error null whenever a reply arrives, and showing the message only when the code is not RespOK and showError is set.

The ErrorCode enum member goes away, so the enum comment should change to say it covers only the cases where no reply comes. Any code that compares against ErrorCode still needs a look and will probably have to read resp.nErrorCode instead. The class summary needs the same rewording. In the test, an error-code reply should leave error null, keep nErrorCode 5 readable on resp, and still show the message.